When a currency conversion has to go through the major currency and no FX instrument exists between the destination currency and the major currency, the code crashes with a null dereference. It should instead fail with a clear error naming the currencies involved, so the cause of the failed conversion is obvious.

In the cross-rate path, the code looks up anyDirectionCurrencyCross3 by pairing dstCurrency with Currency.MAJOR_CURRENCY. If that lookup throws NoSuchInstrumentException, it retries with the pair reversed through getFXInstrumentByCurrencyPair. The retry can probably return null, and then the next call, getQuote(anyDirectionCurrencyCross3.getInstrumentId()), fails with a null pointer exception that tells the caller nothing useful. So I check for null right after the lookup and throw IllegalArgumentException. The message says "Can not get instrument by two currencies: ", then names dstCurrency, the major currency, and the requested src/dst pair.

I use the same message style, built with StringBuffer, as the rest of the code. The quote lookups and the direction checks that follow stay as they are. The first cross, anyDirectionCurrencyCross2, is found earlier and may need the same guard; that still needs a look. A test should set up a destination currency that has no instrument in either direction against the major currency. It should assert that IllegalArgumentException is thrown with this message, not a null pointer exception.